An Ecru Eagle player should be able to move onto mountains from the first turn, as its tribe skill promises. Today a warrior of that tribe cannot reach a neighbouring mountain, so the tribe's starting advantage silently does nothing.

Skills.AddSkill only appends the name to LstSkill when CheckSkill says it is not already there. It never calls SetUpBuffSkill. A skill granted that way, probably including the tribe's starting skill, is listed but never turns on its effect, so the warrior's movement ignores climbing. I would rather call SetUpBuffSkill inside AddSkill, right after the add, than patch each caller. Then every path that grants a skill gets its buff, and the existing duplicate check keeps the buff from being set up twice.

The wider effect needs care. Defend learned through AddSkill now really sets BuffDefend, so the conquest branch in PlayerBase runs. There a village gets 1 and a capital should get 1.5, as Defend gives, not 1. The village-capture test should learn Defend and check BuffDEF is 1.5. The new test picks Ecru_Eagle by clicking btnTribe three times with seed 1, spawns a warrior at 2,3 and taps it. It checks the tribe name and expects 8 Movement markers, which includes the mountain at 1,4.